Every upload builds a fresh HTTP client with its own connection pool and dispatcher. A busy queue therefore piles up idle pools and threads, and connections to the same host are never reused. The "is uploading" state is also kept in a separate flag under a second lock, nested inside the upload lock, so it can drift from the real list of pending uploads. Uploads should share resources, and "uploading" should come from one source of truth.

Right now the upload method builds a new OkHttpClient for each call, using a RestrictedSocketFactory sized to UploadBufferSize, and then calls NewCall on it. Nothing about the client is specific to one upload. The socket factory is identical every time, and the per-upload state (request, body, progress, cancellation through operation.NativeTask) lives on the call. So one client held in a static Lazy<OkHttpClient> does the same job. It lets OkHttp share its connection pool and dispatcher instead of leaving one behind per upload. Lazy's default mode builds it once even if the first uploads start on several threads at the same time, and it isn't built at all until something is uploaded. Since NativeTask remains the per-upload call, cancelling one upload should not touch the others.

The isUploading flag repeats what PendingOperations already says. It is set to true after an add and recomputed from PendingOperations.Count on removal. That second write happens under padlock while uploadPadlock is held, which gives two locks whose ordering has to stay consistent. I'll stop writing the flag at both points. Whatever reads isUploading probably needs to take it from PendingOperations.Count under uploadPadlock instead, and I still need to check those readers. A test should show that two uploads get their calls from the same client instance. It should also show that "uploading" is true while any operation is pending and false once the last one ends, whether it completes or fails.